The child-count helpers and the album metadata loop still call `ListChildren` and `ListNodes` with the old parameter names, `nodeFilter`/`maxResults` and `nodeKind`. Those signatures are being renamed across the service and database layers, so these callers need to match the new names. Otherwise the album and child-count paths stop compiling. Behaviour should stay exactly the same: the same filter text, a limit of one, the same kind and status.

This file builds a filter string and appends "status:" + status, joining with " AND " when a filter already exists. It then calls `_cloudDriveService.ListChildren(nodeId, nodeFilter: filter, maxResults: 1)` in two places and reads `response.Data` to get a count. The album metadata method loops over `_cloudDriveDatabase.ListNodes(nodeKind: "VISUAL_COLLECTION", status: "AVAILABLE")`. The service and database method signatures are being renamed, to `filters`/`limit` and `kind`, as part of a wider cleanup of how the cloud drive service builds requests. These named-argument call sites are now stale.

I only rename the arguments and leave the values alone. The filter concatenation stays as it is, including the odd mix of `string.Concat` in one helper and `+` in the other. The limit stays at 1 and the kind and status literals stay the same. Positional arguments would avoid the rename, but they would hide which parameter gets the filter. I'm not sure the parameter order is unchanged, so named arguments are safer. The other callers of these two methods elsewhere in the project probably need the same rename, and that still needs a look. A test should check that the child-count path still passes the combined filter text and a limit of 1. It should also check that albums are still selected by kind "VISUAL_COLLECTION" and status "AVAILABLE".